The facility layout code still names rectangle corners as `Rectangle.Stay.LeftTop` after the corner names moved to their own enumeration. Its `get_Edge` calls need to use the new corner naming so the project builds. The block layout should start from the same top-left corner as before.

In this file, `get_Edge` is called in two places on `tmpRect` to get the start position `pos1`. One is the start of the height blocks, and the other is the matching spot just before the width-block loop. Both pass `Rectangle.Stay.LeftTop`. Corner selection is moving to a standalone `RectEdge` enumeration. The text `Alignment` values are also being renamed elsewhere, for example `UpperLeft` becomes `LeftTop` and `LowerCenter` becomes `Bottom`. So the nested `Stay` naming is probably going away, and these calls must switch to `RectEdge.LeftTop`.

This is a rename only. The corner stays top-left and the loops over `heightCount` and `widthCount` are untouched. I still need to check that `get_Edge` now takes a `RectEdge` parameter. I should also search the rest of the project for remaining `Rectangle.Stay` uses. A test should pin down that `pos1` equals the rectangle's top-left point in both the height and width layouts.